The "send" and "type" commands each repeat the same check: refuse to act on an object that isn't active in the hierarchy, and print that it is not shown. This should be a single, shared rule so both commands and any future player-like commands behave the same way. A player should only be able to touch what is visible, as in Unity, where inactive objects get no messages.

Right now the send handler and the type handler each test `go.activeInHierarchy` inline. Each one prints its own "[send] name is not shown" or "[type] name is not shown" line and then returns. The logic and the message format are the same apart from the command word. Any new command that should respect visibility would have to copy the block again, and the wording could drift. I'll pull this into one small static helper that takes the GameObject and the command name. It prints the same bracketed message when the object is inactive and returns `activeInHierarchy`, so each caller becomes a single guarded return. Passing the command name in keeps the output exactly as it is today.

Behaviour should not change. Both commands still return before doing anything when the object is hidden. The send path still checks for a missing method before visibility, and type still resolves the child via `transform.Find` first. A test should run send and type against an inactive object and check two things: the exact "[send] … is not shown" and "[type] … is not shown" lines appear, and no SendMessage or UIInput change happens.